The crash reporter misbehaves in several ways. Pointing it at an existing report file overwrites the earlier reports from the start of the file instead of adding to them. A locked or read-only report file throws an unhandled exception when it should fail cleanly with an error message. On non-Windows systems the numbered reports in a folder are not found. The report writer itself can crash on an inner exception with an empty message, or on a null or unpaired local value. A crash reporter must never lose data or crash while reporting, so all of this needs fixing.

When the reporter is set up, it tries three things in turn. The first is to use the given path as an existing file. The second is to treat it as a folder of numbered CrashReportNNNN.txt files. The third is to create the file. In each case it calls OpenTextFile as a trial and only afterwards records UseOneFile and, in folder mode, CrashReportFilePath. OpenTextFile works out localFilename under CrashFileMutex. That name probably depends on those same fields, so the trial open may run against stale state left over from an earlier setup or from the defaults. I want the mode and path fully assigned before any trial open. That means setting UseOneFile = true next to CrashReportFilename in the existing-file and create branches, and setting CrashReportFilePath and UseOneFile = false before opening in the folder branch. I still need to check how localFilename is derived to confirm this reasoning.

The folder scan finds each file's base name with LastIndexOf('\\'). On a system whose separator is '/', that returns -1. The offset then comes out wrong and the Substring pulls out garbage instead of the number. Path.DirectorySeparatorChar fixes this. The "\\CrashReport".Length term is only used as a character count that covers the separator plus the prefix. It stays correct for any single-character separator, so I can leave it alone.

In OpenTextFile, an existing file is opened with FileMode.Open, which puts the write position at offset zero. Each new report then overwrites the old ones byte for byte and leaves a mix of old and new text. Opening with FileMode.Append adds to the end, which is what "one file" mode should do. The catch there handles only FileNotFoundException. A sharing violation, which is an IOException, and a read-only file or a denied folder, which raise UnauthorizedAccessException, escape out of the crash handler itself. The create path has a similar gap: it catches IOException but not UnauthorizedAccessException. I'll filter both catches on IOException or UnauthorizedAccessException. That way the caller always gets false and a lastError message, and other exception types are not swallowed.

In the report body, the inner exception line trims the last character of Message, on the guess that it ends in a period. An empty message makes Substring throw, and any other message loses a real character. Printing Message as it is avoids both problems. The locals loop reads values in pairs: the value at lcl and the name at lcl + 1. It calls GetType on a value that may be null, and it reads lcl + 1 without checking that it is in range. I'll use a null-conditional type lookup, pass null when the name is missing, and pass the value object directly so that formatting prints null as empty.

I considered wrapping the whole writer in a try/catch instead. That would hide the faults and still drop the rest of the report, so fixing each spot is better.

Tests should check the following. Two reports written in one-file mode both appear in order. A read-only or locked file makes setup return false with LastError filled in and no exception. Number detection works with '/' paths. An inner exception with an empty message writes without throwing. Locals arrays that are odd in length or contain nulls write without throwing.